In AutoFillV2, the interval-by-spot tolerance penalty scores each cell against the wrong base. Its targets are shares within their own interval, but the scorer compares them with the cell's share of the grand total across all intervals. So proposals get penalised, or let through, against figures that do not match what the Compare table shows. The penalty should judge each cell as a share of its own interval's total.

Today the penalty sum passes GetPercentages(intervalSpotStats.IntervalSpotValues) into GetMatrixTolerancePenalty. GetPercentages probably divides every value by the sum over the whole dictionary. That fits the day-part table, whose rows are shares of the whole. Interval-by-spot rows are not: each interval's spot cells add up to 100 within that interval. With several intervals, every actual percentage is shrunk by roughly the interval's weight in the total. The optimiser is then pushed toward the wrong mix. The Compare table already measures against the interval total, so the scorer and the display disagree.

I want a small dedicated helper rather than a change to GetPercentages, because the day-part penalty still needs grand-total shares. The cell keys look like "interval|spot", so I take the interval key as everything before the last '|' and look up its total in stats.IntervalValues. Splitting at the last separator matters if an interval key ever contains '|'. It is worth confirming that IntervalValues holds the same metric totals the cells are summed from. If an interval is missing or totals zero, the cell gets 0 rather than dividing by zero. A test should pin down two intervals of unequal size: a cell holding its whole interval scores 100, not its grand-total share. It should also cover a zero-total interval.